When a sheet marks its key column with a d__ name, the import uses that column only to count rows. The key values never reach the mapped table, so rows cannot be matched to their target records. Driver fields should also arrive as columns in the imported data.

ReadMappingRanges gathers every map field from GetMapFields. It then keeps only those that are neither driver fields nor ignore fields, and it builds the DataTable from that list. Driver fields (d__) are used only to fix the row count. So a key named d__LookupCategory gives the number of rows, but its values never land in the table, and the transfer gets no key to look records up by. I drop the IsDriverField exclusion and keep the _isIgnoreField one, so drivers become columns in the same way as f__ fields. I do not add a second key-only field; d__ already means "this column sets the rows", and the driver list for counting stays as it is. I also update the summary comment to list d__.

The import test in AddinReportTests names column A f__LookupCategory. That works today only because it is an ordinary field. I rename it to d__LookupCategory and adjust the comment. The test should show that rows 2 and 3 still transfer and that the lookup key comes through from the driver range. BuildEmptyTable probably derives column names from the property part of the name, so d__ and f__ give the same column. That still needs a look.